The member recharge dialogs, times-count project recharge and PLUS membership purchase, can only take cash today. Cashiers cannot record a card, mobile or other payment, so the money taken and the pay type sent to the member service do not match what the customer actually paid. They should offer the same choice of recharge pay modes that stored-value recharge (储值充值) offers, fall back to cash when nothing is picked, and save the order with the pay mode actually used. That keeps shift and business-day reports correct.

Right now VipRechargeTimesForm and BuyPlusMemberForm both call OrderUtils.GetPayMode("01") and hard-code "01" as the pay type. The name falls back to "现金" when the cache lookup returns null. The times form also writes its order and pay row inside its own lock-and-transaction block. The shared base, MemberDialogForm, knows nothing about pay modes. It builds rows, keeps _member, and refreshes the header label in RefreshUi.

Both dialogs need the same thing, so I want it in the base class rather than copied twice. The base gets an opt-in helper that adds a PayModeControl row and remembers the clicked pay mode. It also gets a property that yields the chosen mode, or else cash from GetPayMode("01"), or else a literal 01/现金 PayMode. That way callers can drop their null checks and read No and Name directly. In OnLoad, and only if the row was added, I bind the cached PayMode list filtered the way 储值充值 filters it: RechargeFlag and FrontFlag set, and the excluded numbers POS-X86, 13, 12 and 09 left out. I bind a copy so the control cannot change the cache. The insert-order-and-pay transaction moves into a static helper, so the PLUS form can save its new PlusMemberRechargeOrder the same way.

RefreshUi has to clear the remembered pay mode. Otherwise a dialog reused for another member would carry over the previous choice. Dialogs that never call the row helper keep their current behaviour, because the OnLoad binding is guarded by the null check on the control. In the PLUS form, cash goes through PlusCashPayForm before the buy call; other modes buy directly. That is the PLUS form's own concern, but it depends on the property returning "01" when nothing is picked. The times form's SaveRechargeOrder now takes the PayMode so the pay row's No and Name match what was sent to the member service.

Tests should check several things:
- The property returns cash when no pay mode is clicked, and also when the cache has no "01".
- A clicked mode flows into both the request's payTypeNo/payTypeName and the saved pay row.
- RefreshUi resets the choice.
- The bound list leaves out the excluded numbers and any mode whose RechargeFlag or FrontFlag is not set.